The channel count (8) and the maximum sequence number (25) are written as bare literals all through the Sequence class, and the same numbers are repeated in TTLSequence, in the waveform drawing code and in the main form. If the hardware's channel count or sequence limit ever changes, every copy has to be found and edited by hand, and one missed copy would quietly produce out-of-range indexing or wrong validation. Both limits should be defined once and used everywhere, so that sequences, validation, XML load/save and drawing always agree on how many channels and sequences exist.

Right now Sequence allocates _iOnTime and _iOffTime as arrays of 8. Every channel accessor checks `chan >= 8`: GetOnOff, SetOnOff and both overloads each of OnTime and OffTime. The bulk setter rejects input arrays whose length is not 8. The loops in the constructor, the validity check, CycleTime_MinLegal, the text summary, the XML writer, the equality comparison and the random generator all run to 8. Validation also rejects a sequence number above 25. None of these values is tied to any other, so nothing stops one of them from drifting away from the rest.

The root problem is duplication, not a bug in any one place. The same two numbers appear again in TTLSequence, which is nearly identical, in the drawing code that sizes its brush array and channel rows as eight, and in the form that creates a TTLSequence with number 25. Message is probably the class that already describes the device protocol, and every one of these files can already reach it. So it is the natural home for two shared constants: SEQ_CH_CNT for channels per sequence and SEQ_MAX_CNT for the highest sequence number. I could give Sequence its own static constants instead, but then TTLSequence and the drawing code would either copy them or depend on Sequence. Keeping them in the protocol class keeps one authority.

The replacement is mechanical, but I have to read each comparison as I go. Array sizes and loop bounds become SEQ_CH_CNT. The guards keep their `< 0 || >=` form. The length checks in the bulk setter keep `!=`. The sequence-number check keeps `Num < 1 || Num > SEQ_MAX_CNT`, so 25 stays legal when the constant equals 25. In the XML reader the guard `i != chan + 1 || chan >= …` has to keep working as an overflow stop for files that hold too many channel nodes. Messages such as "illegal seq number" and the XML exception text stay exactly as they are. Channel labels stay 1-based through `i + 1`.

There is one edge case I can't fully remove. The drawing code sizes its brush array from the constant but still fills the entries one by one with fixed colours, so raising SEQ_CH_CNT above the number of colours would leave null brushes. That needs a look if the count ever changes; for now the value stays at 8, so behaviour doesn't change. The same file also hardcodes 100 as the waveform point count, and that should use its existing _points field. TTLSequence has its own explicit check on the channel-array lengths, and it should use the constant too.

Other places also need updating: TTLSequence gets the same treatment throughout, the drawing routines use the constant for row height, box size and loop bounds, and the form builds its TTLSequence with Support.Message.SEQ_MAX_CNT. I should also search for any remaining literal 8 or 25 that means channels or sequences, for example in the serial message packing, which probably lives in Message itself.

A test should pin down a few things. The accessors must accept index SEQ_CH_CNT−1 and reject SEQ_CH_CNT and −1, returning −1 or false as they do today. The bulk setter must return false for arrays of the wrong length. Validation must accept sequence number SEQ_MAX_CNT and reject SEQ_MAX_CNT+1 and 0. An XML write followed by a read must give back an equal Sequence with SEQ_CH_CNT channels, and a file with an extra channel node must throw the existing exception.